Asking for the shared instance asynchronously loads it again every time it is already loaded, rather than reusing it. This repeats bundle loading and may replace a live instance. Callers should get the existing instance when one is loaded, and a fresh load only when none exists.

Right now AsyncCallbackCoroutine calls LoadInstance whenever s_instanceState is anything other than Loading. That includes Loaded. The comment justifies this by assuming a Loaded state means the instance was destroyed along with its unloaded bundle. That assumption does not hold in the normal case, so every request after the first triggers a full reload. I will run LoadInstance only when the state is NotLoaded. For both Loading and Loaded, I will use the existing waiting branch. It yields two frames, then waits while the state is Loading, and then hands back whatever result exists. For Loaded, this gives a small delay before the callback, but it reuses the instance.

The destroyed-instance case still needs handling. Whatever code unloads the bundle or destroys the instance probably has to set s_instanceState back to NotLoaded, and I need to check those paths. A test should cover three things. Two sequential async requests should cause exactly one load and return the same instance. A request made during an in-flight load should wait for it. After the instance is torn down, the next request should load again.